In the tax management settings, adding a new tax type through the dialog does not get the tax saved. The dialog only saves properly when it is opened as an edit. Adding a tax should work the same way editing one does, so that the new tax is stored and shows in the list once the dialog closes.

Right now TaxManagementViewModel passes an isEdit flag to EditTaxType. AddTaxTypeCommand passes false with a fresh GF_Tax, and EditTaxTypeCommand passes true. From the symptom, the dialog's save path probably only runs in edit mode, so the add case never persists. I still need to check this inside EditTaxType. The alternative is to fix the non-edit branch in the dialog, but that duplicates save logic. A blank GF_Tax has Id 0, which I expect the edit save already treats as an add. I want to confirm that in the save code before I rely on it. So I'll always open the dialog with true and drop the flag from OpenTaxType. That lets EditTaxTypeCommand take the method group directly. I'll note the Id-0 convention in a doc comment so it isn't mistaken for a bug.

OpenTaxType keeps its null guard, and the AfterEditTax reload through the Dispatcher should now also fire for adds. A test should check two things. Adding a tax calls the add path with Id 0 and reloads the list. Editing an existing tax still updates that tax rather than creating a duplicate.